The gems-by-curve component still depends on the ArtisanGrasshopper.Builders namespace only to find the cutter parameters type. It should build without that dependency, so these components can be compiled and tested on their own, while still reading cutter settings from JSON as before.

When the component applies a JSON dictionary to a cutter, it sets Enabled. If Parameters is null, it creates a new Cutter, then copies heightTop, sizeTop, heightCrown and the other keys. The bare name Cutter is found through the using for ArtisanGrasshopper.Builders. As far as I can tell, that is the only reason this file imports the namespace. The plug-in is dropping such links elsewhere too (other components are losing their ArtisanGrasshopper.Plugin usings), probably so they can be solved in isolation by the new tests.

I am removing the Builders using and writing ShapesKernel.Models.Cutter in full at the one spot that builds it. I am not adding a using for ShapesKernel.Models, because that could clash with other Cutter names in this file or its imports; the full name avoids any doubt. I still need to confirm that Parameters is typed as that model, and that nothing else in the file uses Builders. A test should check that a cutter with null Parameters gets them filled from the JSON keys.